The static field that holds the current exception in the Delphi system unit has an opaque name, `aqc`, even though its doc comment says it is Delphi's ExceptObject. Every catch block that records or clears the exception reads confusingly. The field should be named to match its purpose, and every writer and reader should be updated.

Today `Elrevia.Delphi.System.Unit` exposes `public static object aqc`, documented as the exception being handled. `ExceptObject()` returns it and `SetLastException` assigns it. In this file, the catch blocks around the showing change and the message handler write the unwrapped exception into `DelphiSystem.aqc`. The message handler clears it after `Application.HandleException(this)`. The showing path resets `FShowing` and rethrows. The name tells a reader nothing, so I am renaming the field to `FExceptObject`. That fits the F-prefix convention already used for fields such as `FShowing` and `FWindowState`.

I am keeping a plain public field rather than routing every site through `SetLastException`. That keeps each catch block a mechanical one-token edit with identical behaviour, including the RuntimeWrappedException unwrapping and the null resets. The field is public, so every reference across Controls, Forms, StdCtrls, Graphics and SysUtils must change together, or the build breaks. Other projects that reference `aqc` still need a search. The compiler is the main check. A small test should confirm that `ExceptObject()` returns the value given to `SetLastException`.